The aging summary on the account statement PDF lists not-yet-due, 0–30, 31–60 and 90+ day balances, but nothing for 61–90 days. Amounts in that bracket never appear, so the buckets do not reconcile with the total. The statement should show a 61–90 day bucket.

The aging line in AccountStatementPdfService writes grey label spans and bold value spans in one text block: 0–30, then 31–60, then "90+g" in red with its value from Aging91Plus. AccountStatementPdfData has properties only for not-yet-due, 0–30, 31–60 and 91+, so the 61–90 range has nowhere to go. Balances in that window are probably dropped. They may also be folded into a neighbouring bucket. Where the data is built needs a look. The cause is that the data model lacks the bucket, not only the renderer.

I will add an Aging61to90 decimal to the data class. In the PDF I will write a "61-90g: " span and its value between the 31–60 and 90+ entries, using the same size, colour and bold style as the 31–60 entry. I keep the red reserved for the 90+ bucket. The extra text makes the line longer, so I should check that it still fits at font size 7. The code that fills AccountStatementPdfData also has to compute the new bucket. Its boundaries at 60/61 and 90/91 days must match the neighbouring buckets. A test should check that an item 75 days overdue lands only in Aging61to90 and that the buckets sum to the total.